Every synced item needs the same finishing steps: the Outlook ID, ArchiID, Type and ArchiOS user properties, a save, and the user's sync row for the event. Appointments and recurring masters get these through a shared step that only accepts a database event row. Tasks created in Outlook have just a numeric event id, so the task path repeats the same steps by hand. The two copies can drift apart, and then tasks would carry different properties or sync rows than appointments. All item types should be finished through one path.

Today `lf_SaveSyncedEventItem` takes the item and a `DataRow`. It reads `ldr_event("event_id")` three times. Twice it turns it into a string, for `lf_GetOutlookID` and the `ArchiID` property. Once it passes the raw object to `gf_CreateorUpdatUserSyncEntry`. It is called from the appointment initialisation path and from the recurring-master creation path, and both have a database row to hand. The task path, which creates a new event and attendee from an Outlook task, has only a numeric `eventid`. So it writes out the same sequence itself: get the Outlook ID, set OUTLOOKID, ArchiID, Type "OLD" and ArchiOS "SAVE", call `Save()`, then write the user sync entry.

The duplication exists only because the helper's parameter is wider than it needs to be. The row is used for nothing except the event id. I will narrow the signature to a `Long` event id. The two row-based callers then convert with `CLng(ldr_event("event_id"))`, and the task path calls the helper directly with its `eventid`. I considered building a fake `DataRow` for the task path, or adding a second overload. Both keep two shapes of the same routine alive for no gain. One numeric parameter is the honest contract.

One difference needs a look before I fold the task code in. The hand-written task block calls `lf_GetOutlookID(lo_task, eventid.ToString(), True)` with a third argument, and the shared helper calls it without one. I have to check what that flag controls in `lf_GetOutlookID` and what its default is. If it changes how the Outlook ID is generated or looked up for tasks, the helper must pass it through, for example as an optional parameter, rather than silently dropping it. Only if the flag makes no difference for a freshly saved task is the plain call fine.

There are also edge cases in the conversion. The old code called `.ToString()` on the column, so a null or odd value would have gone through as an empty or odd string. `CLng` will throw on `DBNull` or non-numeric content. Event ids come from the events table and are presumably always present and numeric, but I should confirm that the column type fits in a `Long`. `gf_CreateorUpdatUserSyncEntry` used to get the column value as an object and now gets a `Long`. Its parameter type needs checking so that overload resolution or an implicit conversion doesn't change what ends up in the sync table. The module-level `ls_OutlookID` is still assigned inside the helper. Callers that read it afterwards, such as the task path if it does, keep seeing the same value.

Nothing else in this class should need editing beyond the two row-based call sites and the task path. I'll still search the project for any other callers of `lf_SaveSyncedEventItem`. It is `Private Shared`, so they can only be in this class.

A test should pin down that all three paths leave the item in the same state. That means a new Outlook task, a database-driven appointment, and a recurring master. Each should carry OUTLOOKID equal to the returned Outlook ID, ArchiID equal to the event id as a string, Type "OLD" and ArchiOS "SAVE". Each should have been saved, and each should have exactly one user sync row for the current user, client and event in "user_sync_event". For tasks specifically, the Outlook ID should match what the flagged `lf_GetOutlookID` call produced before.